The lock configuration read from the sheet never carries the password, so code that needs it has nothing to compare against. Also, after a sheet is unlocked, reading its lock configuration back can fail on the cleared time cell. Both should work.

When the lock config is built, UserName, IsLocked and UpdatedTime are filled, but Password is left unset even though storedPassword is already in hand. IsLocked is derived from it, so the value is available. I'll set Password from DecryptPassword(storedPassword) in the same initializer. One case still needs a look: does DecryptPassword cope with the empty value that an unlocked sheet holds?

The unlock path writes string.Empty into A1, A2 and A3. UpdatedTime is parsed with Convert.ToDouble on A3's Value2. An empty string there probably reads back as a string that Convert.ToDouble rejects. Writing null to A3 instead clears the cell, so Value2 comes back null, Convert.ToDouble gives 0, and DateTime.FromOADate(0) returns the OA base date instead of throwing. I'd rather fix the write than add a special case to the reader, since the read side already handles a truly empty cell.

A test should unlock a sheet, read the config back, and check that it loads with IsLocked false. It should also check that a locked sheet's config exposes the decrypted password.